The Hellhound boss's remote copy picks its shader by passing bare numbers to Change_Shader, with 1 meaning opaque and 0 meaning transparent. This is easy to get backwards and only readable through a comment. Shader selection should say which shader is meant, and callers should no longer be able to pass raw integer indices.

Today Attack_Animals_Hellhound_Boss_Remote swaps shaders only when transparent_state changes. State 1 calls Set_Shader(1) and state 2 calls Set_Shader(0), and any other value leaves the current shader alone. Change_Shader has two overloads: one takes Shader_State and forwards a cast to the int overload, and the int overload indexes shaders directly. Because the int form stays public, callers like this one keep using magic numbers. The Shader_State doc comment even records the Hellhound's 1/0 convention to explain them.

I want to delete the int overload so the enum is the only entry point, with the index cast done inside Set_Shader. Then this call site has to pass Shader_State.Opaque for state 1 and Shader_State.Transparent for state 2, and the comment should use those names. The enum doc should describe the type itself, not this caller. That is cleaner than keeping both overloads. The enum values must still index shaders the same way, and that still needs a look. Other subclasses or callers of the int Set_Shader would break too, so I need to check them. A test should confirm that state 1 gives the opaque shader, state 2 the transparent one, and other values change nothing.